Giving up while waiting for a match does not bring the player cleanly back to the home screen. If they cancel while the battle scene is still loading, that scene finishes loading afterwards and stays in memory, and the launcher can be left behind as well. Cancelling at any point during a join should end on the frontend's home screen, with no gameplay or launcher scene left loaded. That is what the new over-the-wire battle tests need to check.

Today `CancelMatchmaking` does its own teardown, unless `gameManagerInitialised` is set. It stops all coroutines, clears `isJoining`, disconnects the connection and starts `UnloadBattle`. It never heads back to the frontend the way a normal exit does. `UnloadBattle` also only unloads the gameplay scene if `SceneManager.GetSceneByName(GameplaySceneName).isLoaded` is already true. `LaunchGame` yields straight on `LoadSceneAsync` and keeps no handle to it. So a cancel during that load finds the scene not yet loaded and skips it. `StopAllCoroutines` stops every coroutine on the launcher, `LaunchGame` among them; the async load carries on and the scene arrives afterwards as an orphan.

I will store the load's `AsyncOperation` in a field, `gameplayLoading`. At the start of `UnloadBattle`, if that operation exists and is not done, I wait for it before the `isLoaded` check, so a scene still coming in gets unloaded once it lands. Aborting the load itself is not an option, so waiting is the simple route. Once the load completes, `isDone` is true and the wait is skipped on later exits. I will also have `CancelMatchmaking` log the cancel and call the existing `LeaveGame(false)` instead of repeating part of the teardown, so cancel and normal leave share one path back to the frontend. I still need to confirm that `LeaveGame` disconnects, stops the join and goes through `UnloadBattle`, and what its `false` argument means for a cancel.

A test should cancel mid-join against the local game server and check the result. The home screen should be current, with no loading screen, and neither the Gameplay nor the GameLauncher scene should be loaded. A second case should cancel after the join has finished loading and expect the same result.